The unlock-card dialog's "view in garage" confirm always opens the garage on the Katana bike, whatever car the card is showing. Confirming should open the garage on the card's own car, so players see the vehicle they are being asked to unlock.

In UIUnlockHut, the confirm delegate that ViewCarInGarage hands to the dialog calls Actions.ChangeAndShowBike with CarID.Katana. It is hardcoded, and a comment even says it ignores the card's carID. Every card therefore lands on the same vehicle. The fix is to pass this.carID instead. The delegate is a closure over the hut, so it reads the card's field at the moment the player confirms. I don't need to thread an argument through the dialog, and ChangeAndShowBike already accepts any CarID. The cancel delegate stays as it is.

The test in GarageTests should build the real flow. It loads LV_02Game, then keeps a UIGarage with its cars panel, a Dialog, and a UIShowVehicleToUnlock alive across later loads, then places a hut holding car_004 and calls ViewCarInGarage. It should assert that the dialog becomes Panel.actualPanel, then confirm and let a few frames pass. UIGarage.sortCarID should then equal car_004. Using a car other than Katana is what makes the test fail against the current code.